The shop list code in the client picks each shop's marketplace icon, and decides whether the shop gets an entry, by comparing the shop's sysid against bare numbers such as 1, 2, 5, 6 and 8. Nothing on those lines says which marketplace each number means, and the same numbers are repeated across two methods. The engine already names these marketplaces. These checks should use those names so the code reads clearly and stays in line with the engine. Which icons appear and which shops are listed must not change.

Two methods in this class read `sysid` from each entity with `GetInt("sysid")` and branch on it. The first adds an icon for sysid 1, 2, 5, 6 or 8 (taobao_14, ralsavel_14, amazon, the 品聚ICO resource and ObdeVio). Other sysids get no icon, but as the comment says, the shop still gets an entry. The second method adds icons only for 1, 2 and 8. It then adds a `Bean` to `dataSource` only for 1 and 2, so a sysid 8 shop gets an icon and no entry. All of this is written with literal integers. The only hint of meaning is the resource names next to them.

The `NetShopEngine` namespace has `SysInfoEnum`, which names these marketplaces: Taobao, Ralsavel, Amazon, Pinju and ObdeVio. I will import that namespace and compare against `(int)SysInfoEnum.X` in every branch. The cast is needed because `GetInt` returns an int. I am keeping the if/else chains as they are. Turning them into a switch, or merging the two duplicated `Bean` branches in the second method, would be tidier. But this task is only about naming, and leaving the structure alone keeps the behaviour plainly identical. The uneven handling of sysid 8 and the shops that get no icon stay as they are. Changing them would be a separate decision.

The main risk is that the enum values might not match the literals. I still need to confirm that Taobao is 1, Ralsavel 2, Amazon 5, Pinju 6 and ObdeVio 8 in `SysInfoEnum`. If any value differs, this change would quietly move icons or drop shops. I also need to check that the enum's underlying type casts cleanly to int. The comments still refer to sysid 1, 2, 8 and so on. That stays accurate, though tying the comments to the enum names would be a small improvement.

A test should feed entities with sysid values 1, 2, 5, 6, 8 and some unlisted value through both methods. In the first method it should check which image is added for each listed value and that no image is added for the unlisted one. In the second method it should check that icons appear only for 1, 2 and 8, and that `dataSource` gets entries only for 1 and 2. It should also assert that each enum member casts to the literal it replaces.